Several global-namespace UI and data classes, including the level-special, system-notice and chat units in this file, bring in the whole ALDAREX namespace with a using directive just to reach a few members such as GameDataMgr or FaceCenter. Some of these files also import Expand. That blanket import adds every ALDAREX name to lookup in these files, which can make references ambiguous or depend on import order. Each of these files should name the exact type it means, with no namespace-wide imports. Behaviour must stay exactly the same: the same data objects are read and updated.

Right now this file has `using ALDAREX;` at the top, and every access to the shared game data is written as a bare `GameDataMgr`. That covers `activityData.GetActivityUnit` in `LevelSpecialData.InitData`, `caiShenData.worshipDataDic` and `raidersTurntableData.AddNotice` in `SystemNoticeUnit`, the `playerData.Name` check for notice type 28, and the `gveData` and `liaoTianData` calls that build GVE invite text in `ChatUnit`. All of these resolve through the imported namespace. The classes themselves sit in the global namespace, so anything ALDAREX exports is visible to every name lookup in the file.

The problem is the import, not the calls. A namespace-wide import quietly decides which type a short name points to, and that decision can shift when a type with the same name appears or moves somewhere else in the project. I want each file to say which `GameDataMgr` it uses. That also keeps these global classes from pulling in the rest of ALDAREX by accident. The other files in this group do the same cleanup for `FaceCenter`, `DailyTurntableMgr` and `GameDataMgr`, and some of them also drop `using Expand;`. The turntable mediator already writes `ALDAREX.GameDataMgr.commonData` in full next to bare uses, which shows the qualified form is already an accepted style here.

I could add a type alias such as `using GameDataMgr = ALDAREX.GameDataMgr;` and leave the call sites alone. That would give a smaller edit, but it hides the namespace in the header again and has to be repeated for every alias in every file. It also doesn't match the fully qualified calls that already exist. Writing `ALDAREX.GameDataMgr` at each use is more text, but it reads the same everywhere and makes each line stand on its own. So I remove the directive and qualify every use.

The risk is anything else in this file that quietly relied on the ALDAREX import. Names like `ActitityType`, `WorshipData`, `ChatType`, `EString`, `MsgCrossBoss` and the `CEvent` types still need a look to confirm they resolve without it. If any of them lives in ALDAREX, it needs qualifying too, or the file won't compile. Two spots deserve particular care. One is the `EString.EFormat` calls in the notice and chat code. The other is `CEvent.ZEventCenter.DispatchEvent`, which is already written with its namespace. The same check applies to the sibling mediators that also lose `using Expand;`: anything used from Expand there must still resolve.

The logic must not change. For notice type 15 with a positive `indexArray`, the worship dictionary still either creates a `WorshipData` entry or appends to the existing one. Type 28 still skips notices that contain the player's own name wrapped in `[FF8923]…[-]` and adds all others to the turntable list. The GVE invite branches still pass jump types 7, 6 and 8 with the five "$@&"-joined fields for world, union and cross. `ALDAREX.GameDataMgr` is the same type the bare name resolved to before, so every call reaches the same static instance.

The first check is compilation of every affected file with the imports gone. After that, a test should confirm that the same data objects are being touched. It should feed a type-15 notice with a new id, then again with the same id, and confirm one dictionary entry holding two messages. It should feed a type-28 notice carrying the player's colored name and check that the turntable list doesn't grow, then a notice with a different name and check that it does. It should also parse a GVE invite for each of the three chat types and confirm the jump type and content match what came out before.